Skill scripts spell the character status through the behaviour class as CharacterBehaviour.CharacterStatus. That couples every skill to CharacterBehaviour just to name a state. The status values should be usable on their own, and SinlordSumonDemon and the wizard skills should use that shorter form.

Right now SinlordSumonDemon sets Character.CurrentStatus to CharacterBehaviour.CharacterStatus.Skill when the skill starts. When it ends it sets CharacterBehaviour.CharacterStatus.Standing, after destroying _skill and just before ShowSkillButtons. The enum lives inside CharacterBehaviour, so every skill that touches status has to go through that class. I'm moving CharacterStatus to a top-level enum with the same members: Dead, Attacking, Skill, Standing, Chasing, Moving, Defending and Bored. In this file only the qualified name changes; the values assigned and the order of the surrounding steps stay the same.

The same rewrite has to land in WizardEntanglingRoots, WizardLeafFire, WizardLine, WizardFrostBolt and any other file that still uses the nested name, or the build breaks once the nested type is gone. CurrentStatus on CharacterBehaviour probably needs its declared type updated as well. A test should check that the skill leaves the character in Skill while running and returns it to Standing when it ends.